The people help window used for coupon targets (frmHelpCustomer) mixes customers, vendors and employees in one list, but nothing tells the user which kind each row is. With codes like V00001 and 0001 side by side, it is easy to pick the wrong person. Each row should show its type name, such as "Vendor" or "Employee".

When IsUseVendor and IsUseEmployee are set, frmHelpCustomer builds its search list from several sources. SetCustomerType prepares the allowed types and GetSearchList fills SearchList with Customer objects. The Customer rows need a TypeName that states where each one came from, so the grid can show it. The test asks for TypeName on Customer, which means the property and its filling have to exist in the model and in the help form's loading code. I still need to check whether the employee and vendor queries give a type already or whether the form has to stamp it per source.

The check I'm adding is small. Log in through SalesHistoryTests.Login, make the form for store "0001" with vendors and employees on, and reach the non-public SetCustomerType and GetSearchList by reflection, searching with an empty string. Then read the SearchList property and assert that V00001 has the type name "Vendor" and employee 0001 has "Employee". This relies on that test data being present. It checks the data, not the column layout, which is enough to catch a row losing its type name.